Across the FLUX components, popup titles and messages, toast bodies, headers and image tiles ask to take their parent's width using the older MatchParent resize policy. These should use FillToParent instead, so that every component expresses "fill the parent's width" the same way.

In this popup, Title and Message both set WidthResizePolicy to MatchParent. Title keeps a Fixed height with a unit height of 9. Message uses a Reserved height, so its slot keeps its size while the message is hidden, and its size is bounded between 0×18 and 240×78. The same MatchParent use appears on Title, Message, Custom and ButtonLayout in the other popups, and on the toast body, the header sublayout and the image tile layouts. I am switching all of these together so that no component still uses the old policy. Only the width policy changes, apart from two files that also drop the Tizen.TV.UIControl.Utility using directive. Height policies, unit sizes and Min/Max bounds stay as they are.

FillToParent probably resolves to the same width as MatchParent did, for example the 109-unit title and the Message width capped at 240. I still need to confirm how it interacts with the Min/Max bounds and with the Reserved height while the message is hidden. A layout test should check that Title and Message widths still equal the InfoArea width, and that the height of the hidden message slot does not change.